The options controls across the project wire their event handlers as inline lambdas in the constructors: text boxes, numeric boxes, check boxes, buttons and the Disposed cleanup in the HTTP remote options page. Because these handlers have no name, nobody can navigate to them, see them in the Windows Forms designer's event list, set a breakpoint on them by name, or unsubscribe them later. I want every such handler turned into an ordinary named method with the standard (sender, EventArgs) signature, with behaviour exactly as it is today, so the UI code is consistent and easier to maintain.

At present the HTTP remote selection control's constructor subscribes three anonymous lambdas. The address box's TextChanged writes the trimmed text to m_oOptions.Address.Value only when not loading, when options exist and when IsAddress accepts the text. The port box's ValueChanged copies the integer value into m_oOptions.Port.Value under the same loading and null guards. The start/stop button raises StartStopClicked with this. Further down, the code that binds the selection control to the server and options subscribes a lambda to m_oSelect.Disposed that unsubscribes m_oSelect_StartStopClicked and m_oServer_RunningChanged. None of these can be referred to or removed by name.

The need is consistency and maintainability rather than a defect. The rest of the file already uses named handlers such as m_oSelect_StartStopClicked and m_oServer_RunningChanged, so the lambdas are the odd ones out. I follow the existing naming pattern of field name, underscore, event name, and give each method the (object sender, EventArgs e) signature. That makes them look like designer-generated handlers and lets them be unsubscribed with -= if that is ever needed. I move each lambda body into its method word for word, keeping every guard (m_bLoading, the null check on m_oOptions, IsAddress, Trim, the int cast) exactly as it is, so there is no behavioural change.

I could keep the lambdas and only add comments, or fold several events into one shared handler that switches on sender. But separate named methods are clearer, and they match how the other files in this same sweep are being converted. For the Disposed cleanup I keep the method as an instance member that reads the m_oSelect and m_oServer fields. The lambda captured those same fields through this, so the behaviour matches. EventArgs needs System. This file already uses Math, so it probably has that using already. Some of the other files need using System added.

Edge cases are limited. Each handler must still be subscribed exactly once, in the same place as before, so that the Disposed unsubscription still runs. The port handler must keep the (int) cast of the decimal value. The address handler must still ignore text that IsAddress rejects, rather than writing partial input to the options. Elsewhere, the scoreboard screen rows used lambdas that captured the row. There the row travels in each control's Tag, which changes Enabled_CheckedChanged and its siblings to read the row from the sender. Those changes deserve the closest check.

A test should check the following. Typing a valid address updates the Address option, and an invalid one leaves it alone. Changing the port updates Port, but not while the values are being loaded. Clicking start/stop raises StartStopClicked once. Disposing the selection control detaches it from the server's RunningChanged, so a later running change does not touch the disposed control.